The area card reads are inconsistent in how they name the parts of an AreaFigure, AreaRow and AreaCount. In this file the Comms cards say Proof and NeedsAttention, with Text on rows. Elsewhere in the same partial class the words are value/label/emphasised, Go, or Attend. This has to settle on one vocabulary for the headline number, its sentence, a row's title and note, and the "needs a look" flag. Every card should then read the same way and the shared types should have one shape. The card output must not change.

The Comms cards in this part of AreaCardReads all follow one pattern. Each builds an AreaFigure from a Number, a sentence passed as Proof, and a NeedsAttention flag. An initializer then sets Counts, Rows and Empty. Each row is an AreaRow built with Text, Proof and NeedsAttention. This covers hazard reports, staff injuries, complaints, your own forms, mail merges sent, undelivered messages, booked sends and threads. The logic behind each value is fine. Only the parameter names are the problem.

The cause is that the record types are being settled on one set of names, and every call site that uses named arguments has to follow. Other parts of the partial class show how far the drift went. Some calls say value, label and emphasised. The signing figure passes Go:. A roster row passes Attend:. All of these are moving to Number, Line and Warn on the figure, and Warn on AreaCount and AreaRow. For the row, the first two fields become Title and Note here. The names mean the same thing everywhere. Number is the big figure, Line is the sentence under it, Title is what the row is about, Note is the small print, and Warn means the card should draw attention. "Proof" was unclear as a name for what is just the supporting sentence. "NeedsAttention" and its variants collapse to the shorter Warn.

I could switch these calls to positional arguments and sidestep the naming. But named arguments make these long constructors readable. That matters most for rows whose Note spans several concatenated pieces. So I keep the named form and rename each label. Number already matches and stays. The AreaCount calls in this file are positional, such as new AreaCount("overdue", N(overdue), overdue > 0) and new("booked", N(booked.Count), false). They need no edit, but I should confirm their third parameter is now Warn.

The edge cases are about keeping behaviour identical. The conditions stay untouched. Overdue > 0 drives the hazard, injury and complaint figures, and awaiting > 0 drives your forms. Failed > 0 drives mail merges, recent.Count > 0 drives the undelivered card, and newest > 0 drives threads. The booked-sends card still passes false for both its figure and its rows. The threads sentence still uses all.All to tell "You have no threads yet." apart from "Nothing new, and nothing waiting on you." The Empty strings and the plural wording are unchanged. Because these are named arguments, the compiler catches any name I miss. A forgotten rename fails to build instead of silently moving a value into the wrong slot.

Beyond this file, the AreaFigure, AreaRow and AreaCount declarations have to carry the new parameter names. Every other partial of AreaCardReads needs the same sweep. The roster switch also points some keys at renamed readers, and those methods need checking too. The views that read these properties probably bind to the old property names and need updating, and so does any serialized shape a client consumes. I still need to look at whether anything outside C# reads these fields by name.

A test should build a couple of these cards from known inputs. Take one overdue hazard report and one failed mail merge, and check that Number, Line and Warn on the figure match what the old Proof and NeedsAttention gave. Check the same for Title, Note and Warn on the rows. An empty-input case should show the Empty text and Warn false.